The skill effect scripts index the shared skill hit-area arrays, skill_check_hit_r_b and skill_check_hit_r, with bare numbers. The healing/water effect uses 1, fire uses 0 and wind uses 2. A reader cannot tell which slot belongs to which skill, and a typo or clash between effects would go unnoticed. Each effect should address its slot by a clear, named skill identity. Behaviour must not change.

Today the healing effect sets c.skill_check_hit_r_b[1] to true on each update. It copies hit_r into c.skill_check_hit_r[1], raises it by 50 and widens it by 100 on each side through x -= 100 and width += 200. In case 7 it clears the flag before destroying the particle object and itself. Wind does the same with slot 2, while fire uses slot 0 but sets its flag for only one frame and raises its rect by 50 without widening it. The only thing tying slot 1 to "water" is a comment, so the mapping lives in people's heads and in comments.

I'll replace the literal index in every access with a named constant, C_SKILL_2_WATER here and C_SKILL_1_FIRE and C_SKILL_3_WIND in the sibling effects. All three effects change together so that no file mixes names and numbers. The constants are probably defined somewhere these scripts can reach, since they are used unqualified. I still need to check that their values are 0, 1 and 2 in that order. The readers of these arrays in other code should move to the same names, so that producer and consumer agree. The hit-rect arithmetic and the ordering of the flags stay as they are. A test should check that the water effect still raises flag 1 and the expected widened rect, and clears that flag on its final frame.